Both course-date queries (the participant/make-up one and the waiting-list one) need to read cancelled (gestrichen) dates as well as the requested statuses, so that rows already stored for those dates can be removed later. Today each method copies the status list into a second list, adds gestrichen to it, and filters on that copy. That extra list, and the comment above it, make the intent harder to see. I want the "also cancelled dates" rule written directly in each query's filter, with the same results as now.

Both methods build `status`, adding `buchungsStatus.erledigt` when `mainEntry` is done. They then copy it into `abfrageStatus` and add `gestrichen`, only so the query also returns cancelled dates. The later removal step needs those dates, and it probably still relies on `status` itself, which is why the code copies the list instead of changing it. The copy works, but the query's real condition is split across several statements. Someone reading the `where` clause sees only `abfrageStatus` and has to scroll up to learn that cancelled dates are included on purpose.

I will drop the copy and write the condition as `status.Contains(...) || Status == buchungsStatus.gestrichen` inside the XPQuery filter. The alternative would be to add `gestrichen` to `status` itself. I reject that because it changes what `status` means for any code further down that uses it. The explanatory comment moves into the comment block that already sits above each query. The participant method's existing comment about `Teilnehmer`/`Nachholer` and grouping by date stays, and the waiting-list method's comment about `WarteListe` stays too. I make the same edit in both methods so they stay parallel. The `Teilnehmer`/`Nachholer` filter, the `WarteListe` filter, the course-GUID filter, the ordering and the grouping all stay as they are.

For edge cases: if `status` ever contained `gestrichen` already, the old list would hold it twice and the new condition would check it twice, and both are harmless. The `erledigt` branch still flows in through `status`. A test should pin down one course with dates in several statuses, with `mainEntry` both done and not done. It should check that each query returns exactly the dates whose status is in `status` or is `gestrichen`, that other statuses are excluded, and that the per-date counts match what the copied-list version returned.